When a tenant's config file is missing the first time `Authentication.GetTenantConfig` asks for it, the null result is cached for good. A file added afterwards is never picked up until the process restarts. Tenants should be readable once their file exists.

Right now `GetTenantConfig` reads the tenant's file and then adds the result to the `TenantConfig` dictionary whether or not it is null. The comment even says this class never reloads it. So one early lookup, made before the tenant's json blob is uploaded, pins a null for that tenant for the life of the process. The fix I want is to skip the `TenantConfig.Add` when `config` is null and leave the rest alone. The null still goes back to the caller through `tenantConfig`, so a lookup with no file behaves the same as before. I'm not adding expiry or a reload of cached entries. A found config is still cached as it is today, which keeps the change small.

The cost is that a tenant that really is absent gets its file read again on every call. That seems acceptable, but I should check how often callers look up unknown tenants. A test should point the hosted blob container setting at a fresh container. It should assert null for a new tenant, upload `tenant.json`, and assert that the next call returns the uploaded ClientId.